The comments in the game test host mislead readers. Play's description suggests every kind of input line waits for the next frame, but only the back key is timed that way. Nothing says why a "Main Camera" object is created. Both comments should state the real behaviour.

GameHost's setup creates a GameObject named "Main Camera" with a Camera component and says nothing about why. Pages probably look the camera up by that name, so renaming or dropping the object would quietly break them. A short note on that line records the dependency where someone would go to change it. I still need to check that the pages really find it by name before writing that down.

Play's comment says the whole line is input "as the next frame sees it". As I read it, that timing only fits the "back" line, which holds the back key down during the next frame. "sure", "cancel" and "<Handler> [argument]" act on the showing dialog's buttons or the top page's wired button or field, and probably take effect right away. I confirm that in Play's body, then move the next-frame note into the "back" clause and keep the rest of the comment as it is. This touches comments only and changes no behaviour, so no test needs updating. If the timing were ever pinned down, a test would check that "back" is seen only on the following frame while the button lines act at once.